In the header parsing of WebProxyMessage, the split header lines sit in a local called `result`. The name says nothing about what it holds, and it reads like a return value. It should name what it is: the rows of the header. This makes the parsing easier to follow and harder to misread, and it must not change behaviour.

Right now the method splits `headerText` on `lineBreak`, dropping empty entries, into a list named `result`. It takes the first element as `firstRow`, which decides Method, RelativePath or ResponseStatus. It then removes that element and loops over the rest, splitting each at the first colon into key and value. Nothing is returned from that list, so `result` is misleading. A reader could expect it to be the outcome of the parse. Renaming it to `rows` fits the loop variable `row` and the existing `firstRow`. It is a pure rename of a local, so I keep the logic as it is, including removing the first row by value.

The rename touches only the declaration, the `First()` call, the `Remove` call and the `foreach`. No other code can refer to a local. Existing tests for start-line and header parsing should pass unchanged. I would still check that a message with a colon inside a header value and an unrecognised start line parses as before.